The enum members this notification code depends on, DBNotificationType and DBOperation, are being renamed project-wide to the upper-case, underscore-separated style already used by other enums such as MessageStatus. This file still refers to the old mixed-case names (Discount, ServiceVersion, None, Insert and so on), so it no longer builds. Once it is brought in line, the notifier for each table type and the mapping of the I/U/D change codes must behave exactly as they do today. The only difference should be that an unrecognised code is now named UNKNOWN instead of None.

Two places here name enum members. The first switches on element.Type and creates a notifier for each DBNotificationType. Each case pairs a Change* class with an identification constant: ChangeDiscount with DISCOUNT_IDENTIFICATION, up through ChangeServiceVersion with SERVICE_VERSION_IDENTIFICATION. The second is ConvertToDBOperation. It starts from DBOperation.None and replaces it with Insert, Update or Delete for 'I', 'U' or 'D'. Any other character leaves the default in place. All of these are the old mixed-case member names. The project is moving its enums to upper-case, underscore-separated names, and the enums are renaming their members, so every reference to them has to follow.

The fix is purely a change of spelling, not of behaviour. Discount becomes DISCOUNT, ServiceVersion becomes SERVICE_VERSION, and the same pattern runs through the rest of the notification types. On the operation side, Insert, Update and Delete become INSERT, UPDATE and DELETE. The "no operation" member is the one real naming choice. It becomes UNKNOWN, so the default in ConvertToDBOperation and its summary comment should say UNKNOWN. That name describes the case better anyway: a code the method does not recognise. I could add aliases or keep the old names alongside the new ones, but that would leave two spellings for every value. A straight rename keeps one vocabulary. I won't reorder or merge cases, because each Change* type must stay paired with the same identification constant.

The same rename reaches beyond this file. The mapping that returns Discount, Employee and so on per type (with SERVICE_VERSION going to ControllerServices) switches on the same enum and needs the same edit. Other enums are being renamed in the same sweep, such as the ProfiTrack RecordType members, which become TAG, RA, FUELHOSE and so on. Anything else that matches on DBOperation.None or the old notification names, such as logging or handlers downstream of the notifier, probably needs a look too. The compiler will flag any reference I miss.

Because the numeric values and the case structure stay put, there are only a few useful things to test. A test should check that 'I', 'U' and 'D' map to INSERT, UPDATE and DELETE, and that any other character, lowercase included, falls back to UNKNOWN. It should also check that each DBNotificationType still produces a notifier of the matching Change* type. If any code persists these enums by name rather than by number, it needs checking separately.